Pasting pseudocomponent data into the composition grid goes wrong when the grid already holds pseudocomponents. The pasted rows overwrite the first existing entries instead of being added after them. The grid then shows every earlier pseudocomponent a second time next to the corrupted data. Pasting should keep what is already there and add only the new entries at the end, with each component listed once. Users build up compositions in several pastes and need the data and the grid to stay consistent. The name-related warning messages should refer to a single pseudocomponent, not a "set".

PopulateFromString starts its write counter at 0. It fills ComponentNames, MoleFraction, CarbonNumber and the other arrays from there, and increments NumberPseudocomponents for each parsed line. If the calculator already holds entries, those first slots are overwritten while the count keeps climbing from its old value. Afterwards PopulateBindableCollection appends a row for every index from 0 up to the count, without clearing the grid. So existing rows come back as duplicates, and the rows near the end reflect slots nobody wrote on this paste.

The fix has two parts. The counter starts at the current NumberPseudocomponents, so new data lands after the existing entries. PopulateBindableCollection takes an optional starting index, defaulting to 0 so current callers keep their behaviour, and PopulateFromString passes the old count so only the pasted rows are appended. I considered clearing CompositionRow and rebuilding it from index 0. That would also work, but it throws away and recreates row objects the user may be editing or have selected, and appending matches what the method already promises. I'll update the doc comments to say the method appends from a given index.

Open concerns: the arrays need enough capacity for the existing count plus the pasted lines, which I still need to check in the calculator. Header lines and empty lines are skipped before the counter moves, so they must not leave gaps. A test should start with a calculator holding a few entries, paste a block with a header, and check three things: the originals are untouched, the new entries follow them in order, and the grid has exactly old plus new rows, with no duplicates. The warning text changes to say "pseudocomponent" travel along with this.